The indexer code and the main form carry leftover redundant conversions: a stray double semicolon, a query converted to a BSON document that probably already is one, and strings cast and then converted to string again. Tidy these so the code reads cleanly, with no change in behaviour.

In this file the folder branch ends the `indexedtime` assignment with an extra empty statement. `IndexQuery` builds its query from `Program._bl.LastQuery.ToBsonDocument().Clone()`. `LastQuery` is probably a `QueryDocument`, since the other indexer assigns it straight to a `QueryDocument` variable. That would make it a `BsonDocument` already, so `ToBsonDocument()` adds nothing and I call `Clone()` on it directly. I have to keep the clone itself: the comment says the refresh must not see later edits to the last query, so sharing the same object is not an option. I will confirm that `LastQuery`'s declared type really derives from `BsonDocument`.

Other files get the same cleanup. The other indexer drops the `pek` temporary and the `(BsonDocument)` cast in its loops. Its `IndexQuery` stops creating an empty `QueryDocument` that is overwritten at once. A nullable cast becomes implicit. `((string)doc["fullname"]).ToString()` becomes just `(string)doc["fullname"]`. Tests should show that the indexed count, progress, `indexedtime` and `LastQuery` reuse all behave as before, and that changing `LastQuery` after the refresh starts leaves that refresh untouched.